Looking up a student by position in the binary tree is broken: whatever index is asked for, the tree hands back the same node instead of the student at that place in sorted order. The window needs this to show the student at a given rank, and it also needs to list the whole tree in in-order, pre-order or post-order, as chosen in its combo box (0, 1, 2). An index past the last student should yield nothing rather than a wrong student.

Right now VratiNti makes a recursive call on glava.Levi with n - 1, throws that result away, and returns glava itself. So the indexer can only ever hand back the node it started from, and n has no effect on the result. The recursion was also never going to count correctly, because it only descends left and subtracts one per level rather than per visited node. The tree already has an in-order iterator, Obilazak. The simplest correct approach is to walk that sequence and count down n until it hits zero. Returning null when the walk ends covers indexes past the end. A negative n can never reach zero, so it also falls through to null. I prefer this to a size-augmented tree because nodes carry no subtree counts, and the lookup is O(n), which is fine here.

For the combo box I add pre-order and post-order iterators in the same yield style as Obilazak. One public Obidji(int) maps 0, 1 and 2 to in-order, pre-order and post-order, and any other index falls back to in-order. The window handler then just enumerates it. The rank button counts nodes and indexes from the end, because in-order is ascending by points. A test should insert a few students, including two with equal points, then check the indexer at both ends, check that past-end and negative indexes give null, and compare all three traversal orders by name.